Generated load-test scripts break when a text, file name or message contains a line break or tab. The text is dropped verbatim into a quoted C# or Java string literal, so the script fails to compile. Such characters should reach the generated literal as escape sequences, the same way backslashes and quotes already do.

Right now EscapeString in the base generator doubles backslashes and backslash-escapes double quotes, and nothing else. A carriage return, newline or tab in the input goes straight into the quoted literal. Neither C# nor Java allows a raw line break inside an ordinary string literal, so the generated script will not compile. A tab would compile but is fragile, so I want it escaped too.

I'll extend EscapeString to turn \r, \n and \t into their two-character escapes, which mean the same thing in both languages. The backslash replacement has to stay first so the new backslashes are not doubled again. Null input still becomes an empty string. Some generators escape by hand: the text-to-speech case inlines its own backslash/quote replacement, and Sms and SmsProxy pass Message in unescaped. Those need to go through EscapeString too, or they miss the new handling. A test should check that "a\r\nb\t\"c\\" comes out as the escaped literal text, with backslashes not double-escaped.